The download progress percentage reaches 100 before every page has been fetched. With 399 of 400 pages done, rounding already yields 100, so IsFinished reports true while a page is still missing. Progress should only show 100 once every page is actually downloaded.

Right now the percentage is DownloadedPages divided by TotalPages, times 100, plus 0.5, truncated to Int32, and capped with Math.Min at 100. Rounding half up is fine for values in the middle, like 2 of 3 giving 67. Near the end it goes wrong: any ratio at or above 99.5 percent rounds to 100. IsFinished probably keys off that value, so a download that is one page short looks complete. Anything waiting on it, such as UI or a follow-up step, could act too early.

I'll keep the rounding and make the cap depend on state. While DownloadedPages is below TotalPages the cap is 99, otherwise 100. Changing the rounding to floor instead would also change values in the middle, like 67 becoming 66, and I don't want that. The comment should describe the new rule. Tests: 399 of 400 gives 99 and not finished; 400 of 400 gives 100; 2 of 3 still gives 67.